The helpers that turn ListView double buffering on and off, and that add arbitrary extended styles, pass bare numbers (4150 and 4151) as the window message IDs. Anyone reading or maintaining this code has to look these values up to see which one reads the extended styles and which one writes them, and it is easy to swap them by mistake. I want the message IDs named so the intent is clear at each call, with exactly the same behaviour as today.

Right now each of the three helpers (the general extended-style setter, EnableDoubleBuffer and DisableDoubleBuffer) calls SendMessage on control.Handle twice. First it sends 4151 to read the current ListViewExtendedStyles. It then ORs in bits, or clears DoubleBuffer and BorderSelect by subtracting the masked value, and sends 4150 to write the result back. These are the Win32 list-view get and set extended-style messages, LVM_FIRST (0x1000) plus 0x37 and plus 0x36. Nothing in the code says that, and the two numbers differ by one, so a swap would be easy to miss in review.

I'll give these values names in a small enumeration next to ListViewExtendedStyles, with GetExtendedStyle at 4151 and SetExtendedStyle at 4150, and cast to int at each SendMessage call, since the msg parameter is an int. I prefer an enum to private const ints because it matches how the style flags are already modelled, and it gives a natural home for any further list-view messages later. I won't change the SendMessage signature, because other callers may depend on it. That still needs checking.

This is purely a readability change. The only real risk is getting a value wrong, which would silently break the styles. A test, or at least a check, should pin the enum values to 4151 and 4150. It should also confirm that enabling and then disabling double buffering on a real ListView still round-trips the extended styles and leaves unrelated bits untouched.